The login and window-close behaviour of the café till lacks test coverage. No test checks that submitting a blank or whitespace-only PIN is ignored without any message. No test checks that the close button on the tables screen actually shuts the window after login. Both should be covered so regressions get caught.

The existing test for a wrong PIN answers one dialog with "OK", enters "9999", and expects exactly one message starting with "Pogrešna šifra". It also expects the login panel to stay visible and the tab control to stay hidden. I can strengthen it by first calling Prijava with whitespace only. If an empty field wrongly produced its own warning or consumed the queued answer, the count of one dialog would fail. The existing assertion therefore pins that blank input does nothing, and I need no new check for it.

For closing, I add a separate test. It logs in with "1111", clicks the "closeStolovi" button through Polje, and asserts that the form is disposed. It also asserts that myClass.__level is back to 0. That name is unclear, but it probably tracks nesting or open-form depth, and it should unwind when the window closes. This is test-only work, and I don't expect to touch production code.